The BS5950 equation that combines F_ri, F_rj, p_y, L_t and t_c gives wrong numbers. Right now it subtracts the difference L_t − t_c from (F_ri + F_rj)/p_y. The code calls for the product L_t × t_c to be subtracted instead. Both the factored and unfactored overloads have this error, and so do the formulas printed to the equation log. The log therefore shows the wrong expression, and users who check the working against the standard cannot reconcile it. Results should follow the code's expression, and the logged formula should match what is actually computed.

Both Calc overloads currently compute (F_ri + F_rj)/p_y − (L_t − t_c). The factored one multiplies the whole thing by TimesFactor. WriteToLog prints the same shape in both of its templates: the one used when EqEquation.MustApplyTimesFactor is true, and the plain one. The bug is that the second term is treated as a length difference when it should be the product L_t × t_c. In units that makes sense: force over stress gives an area, and L_t × t_c is also an area, while L_t − t_c is only a length. So the current expression is dimensionally inconsistent, which confirms that the product is the intended term.

I will change the arithmetic in both overloads and keep them in step, as the existing comment in the unfactored overload requires. The log templates have to change in the same way, or the log will describe a different formula from the one evaluated. The placeholder indices can stay as they are. The operands are the same, and only the operator and the inner parentheses change, so the argument arrays that feed the templates should not need touching. I still need to check that indices {11}/{12} and {16}/{17} line up with L_t and t_c in those arrays. The comment above the template also has to say "product" instead of "subtracted from".

The result is still not clamped, and p_y = 0 still gives infinity. What changes is the sign behaviour. The result now goes negative whenever L_t × t_c exceeds (F_ri + F_rj)/p_y, and that happens far more easily. The worked example in the comment moves accordingly. With F_ri + F_rj = 300000, p_y = 275, L_t = 500 and t_c = 20, the old answer was 1090.9 − 480 = 610.9 and the new one is 1090.9 − 10000 = −8909.1. Callers that relied on this value staying positive may need a look, but I am not changing their behaviour here.

A test should pin that example: −8909.1 for the unfactored Calc, and TimesFactor times that for the factored one. It should also assert that both overloads agree when TimesFactor is 1. It would help to capture the logged string and confirm it shows the multiplication rather than the subtraction.